Parsing comma-separated float lists and min/max ranges into Vector2 from strings breaks on machines whose locale uses a comma as the decimal separator. "1.5" is misread or throws. These strings should parse the same way regardless of the user's regional settings.

In StringUtils, two places call float.Parse with no culture. One is the comma-split list helper, which maps each piece from SplitByComma. The other is the range parser, which builds a Vector2 from strMin and strMax. Without a culture, float.Parse uses the current thread culture. On a German or French system, "0.5" is read with "." as a group separator or is rejected, so data written with dots gives wrong values or throws. The list format itself is split on commas, so the data format can only be invariant-style dot decimals. Parsing with CultureInfo.InvariantCulture matches that.

I pass the culture to each call. Changing the thread culture globally would affect unrelated UI formatting. The file probably needs a using for System.Globalization if it lacks one. Other Parse or ToString calls elsewhere in the file may have the same issue and still need a look. A test should set a comma-decimal culture like de-DE, then assert that "1.5,2.25" yields 1.5 and 2.25, and that a range string gives the expected Vector2.